Buying from the intro carousel or from the free-trial popup while offline makes the app fail with a null reference, because Buy comes back with nothing. Expected: the no-internet and error popups appear, the carousel stays, and no error is logged.

Right now both purchase handlers call Buy with a callback and then call _eventManager.SendBuyClicked right away. They read data.ProductId, data.CurrencyCode and data.Price without checking data first. One is the onboarding purchase button, which sends SendBuyClickedEnum.OnBoarding. The other is the free-trial popup's positive button, which sends FreeTrialPopupPositive. When Buy returns null, as it probably does when the network is unreachable, that dereference throws. It throws right after Buy returns, before the purchase callback has necessarily run.

The smallest fix is to send the buy-clicked event only when data is non-null. With no product data there is nothing meaningful to report, so skipping the event is correct. It also leaves the callback-driven popups and the carousel alone. I'll update both comments to say the event is skipped on null.

A test should start online, move to the purchase slide, and turn reachability off. It should then tap purchase, continue and the popup's positive button. It should assert two no-internet popups, two transaction-error popups, that the carousel is still there, and that no engine errors were logged.